The device task object keeps a copy of the last message handed to it on completion, on error or through SetMessage. That copy duplicates what is already reported elsewhere and can go stale. The task should stop holding message state. Callers must still be able to pass messages without breaking, and success and error tracking must keep working exactly as it does now.

Right now the task has a nullable IString Message property with a private setter. Complete(success, message) stores the message and then calls Complete(success). SetMessage stores the message and also sets HasError when the severity is Error. Restart clears the message together with IsComplete, HasError and Count. I want to drop that property and make it no longer tracked state. I keep every overload's signature, because the interface or callers probably depend on them. The message-taking overloads then just forward: Complete(success, message) delegates to Complete(success), and SetMessage only ORs the Error severity into HasError.

The message argument is simply ignored now. Anything that read task.Message has to be found and changed, probably in UI or logging code in other files. Restart now resets only the flags and Count. Tests should check three things. An Error-severity SetMessage sets HasError while other severities leave it alone. SetError(message) still completes the task with HasError set. Restart clears IsComplete, HasError and Count.